When a cashier rings up two ad-hoc items through Other item in Sales and takes payment, the Sales by product report should list each of them as its own row under the name typed at the till. Right now nothing checks this, so a regression could merge such items into one row, drop them, or show them under a blank or generic label without anyone noticing. Owners use this report to see what actually sold, so off-catalogue sales have to appear by name. A test should confirm the full path from the till to the report.

Items sold through Other item have no catalogue product behind them. Only a name and a price are typed at the till. Sales by product (`rpt-sal-004`) probably groups sale lines by some product key. If two ad-hoc lines share an empty or shared key, they could collapse into one row or take their label from the wrong place. I still need to look at how the report builds its rows and where it takes the name for a line with no product. Whatever that shows, I want a test that holds the behaviour: two distinct ad-hoc items give two rows, each named as the cashier typed it.

I'm driving it through the real UI path, not writing sale rows straight into the store, because the question is whether what the till records reaches the report intact. The test launches and seeds the shop the way the other tests here do and opens Sales. For each item it focuses the product search box (`PART_Box`) and presses Ctrl+I. It waits for `IsOtherItemOpen`, fills `OtherItemNameField` and `OtherItemPriceField`, and calls `ConfirmOtherItemAsync`. After both items it waits for two lines, opens payment with `SalesCommand.OpenPayment`, applies the entered amount and takes payment on the `PaymentView`, then waits for `IsCompletionOpen`. Then it navigates to `ReportsSales`, selects `rpt-sal-004` on the family view model, and waits for the tab's `IsReady`.

The two items are "Shan Biryani Masala 50g" at 140 and "Tapal Danedar 190g" at 390. Distinct names and distinct prices make a merged row or a swapped label show up clearly. The assertion compares the first column of the body rows against both names. It sorts that column with `Order()` because row order in the report is not what this test is about, and a report that sorts by amount or by name should still pass. Exact equality also catches an extra row, such as a blank "other" bucket sitting next to the named ones.

The window and host are closed inside the try block. The launch handle is disposed and the temporary folder deleted in a finally block, so a failed wait does not leave files behind, which matches the pattern of the neighbouring tests. If the test shows the report merging or mislabelling ad-hoc lines, the grouping key in the report query is what needs to change, so that off-catalogue lines are told apart by their recorded name.